The login handler in the EMIS user form keeps its two user lookups in local variables named `let` and `let2`. `let` is a contextual keyword in C# query syntax, so these names read like part of the LINQ expression rather than variables. The names also say nothing about the difference between the two lookups: one detects a first-time login and the other checks normal credentials. Please give these variables clear, descriptive names so the login flow is easier to follow and maintain. The login behaviour itself must stay exactly as it is.

The login method runs two LINQ queries against `MainForm.oedb.Context.users`. The first matches the typed username with either the hashed password or an empty password, `banned == 0` and a null `lastlogin`. If any row matches, it treats this as a first login and opens `CreatePassword`. The second matches username and hashed password with `banned == 0`. If exactly one row matches, it marks that user online, saves, appends the username to `message` and loads the user's rights. Otherwise it appends the "butusernotvalid" text. The results live in `let` and `let2`. Those names are legal, since `let` is only a keyword inside a query expression, but they are easy to misread next to `from`/`where`/`select`, and the trailing "2" carries no meaning.

I'm renaming them after what they hold: `firstLogin` for the first-time check and `matchingUsers` for the credential match. I'll update every use: the `Count()` tests, the `First<user>()` calls, the `First<GardaDexDatabaseFramework.user>()` in the message line, and the `else if` condition. Nothing else changes. The queries stay deferred, so every `Count()` and `First()` still runs against the database as before. The `else if (... Count() != 1)` is logically just an `else`, and the message line could reuse `currentUser` instead of querying again. Tidying either of those would change how the code runs, so I'm leaving both out of a rename.

Because this is purely a rename, the compiler catches any use I miss. Other places in the project probably use similar `let` names and are worth a look. A test or manual check should confirm three things: a first-time user still reaches password creation, valid credentials still set `is_online` and load rights, and wrong credentials still produce the "butusernotvalid" message.